When the update check fails, the error message box is shown straight from a thread-pool thread, unlike the success path, which goes through the UI dispatcher. The message box is owned by the host's window. It should be shown on the UI thread like the other results.

Today the continuation on the update task branches three ways. If the task is faulted, it calls addin.OwnerWindow.ShowError with Properties.Resources.UpdateError right there. The existing comment admits this runs on a pool thread and does not go through the dispatcher. If the task is not cancelled, the result is marshalled with mainThreadDispatcher.BeginInvoke at DispatcherPriority.ApplicationIdle. Touching a window owned by the host from a foreign thread is the bug. The fix is to wrap the ShowError call in the same BeginInvoke, with the same priority.

I considered scheduling the whole continuation on the UI thread instead. I'm keeping the existing per-branch dispatch so the fault path matches its sibling exactly and nothing else changes. Cancellation still shows nothing. A test should fault the update task and check that the error appears, raised on the UI thread, once the dispatcher goes idle.